On the tank deck items, coats and signs misbehave in two ways. First, a coat or sign the tank already owns still shows a purchase price, as if it had to be bought again. Second, once a tank's equipped time for a coat or sign goes past its allowed equip time, the remaining-time text on the item shows a huge bogus value instead of running out cleanly. Owned items should show no price. The remaining time should never go below zero, so the countdown display stays correct in every case.

In TankDeckItem the price code casts mDeckItemData to Coat or Sign. Whenever the cast works it reads the config (Coats or Signs) and, if that config is not null, fills in a price. It never asks whether the item is already owned, so a coat or sign the tank has keeps showing a price. Both Coat and Sign expose IsOwned(mTankData). I'll add that check to each null guard so an owned item leaves Price at its starting 0. I think that's better than clearing the price text later. The price then simply stays unset for owned items, and any code that reads Price probably treats 0 as "nothing to pay", though I should confirm how a zero price is shown.

The countdown has a separate bug. In four places, the two state-text blocks and the two timeInterval calculations for sign and coat, the remaining time is computed as TimeCanEquip minus TimeHadEquip(mTankData). These are uint values. When the time already equipped is greater than the allowed time, the subtraction wraps around to a huge number. That number then passes the "> 60" check and shows up as an enormous count of minutes. I'll clamp it: subtract only when TimeCanEquip is strictly greater, and use 0 otherwise. Equal values give 0 either way. I'm keeping uint, because switching to signed ints would spread type changes through the fields and their callers. The clamp calls TimeHadEquip twice, which is fine as long as it has no side effects; that's worth a quick check.

Tests should cover these cases. An owned coat and an owned sign both give a price of 0, and unowned ones still get their config price. For the time, the cases are TimeHadEquip less than, equal to, and greater than TimeCanEquip. The "greater" case must give a timeInterval of 0, not a wrapped value, and then go down the below-60 display branch.